Many members of the App partial class carry a meaningless "22" suffix. Examples are Run22, running22, resuming22, report22 and section22. The names say nothing about what they do, which makes the diagnostics and tools code hard to read and maintain. Rename them across the project to descriptive names. User-visible behaviour, messages and texts must stay exactly the same.

Run22 is the async void helper for jobs that change things. It refuses to start when preview, running22 or resuming22 is set, or when ownsControl is false, and shows the "Aguarde…" notice instead. Otherwise it sets running22, pins the current report22 block as r and runs work through Task.Run. It writes the result, or "Sem resultados disponíveis." if the result is blank, into r and passes the raw result to done. If report22 has been replaced by a page redraw in the meantime, it also shows a message box. None of that is wrong. The only trouble is the names. I'll rename Run22 to ChangeJob, running22 to jobRunning, resuming22 to resuming and report22 to report. I'll also update the comment that refers to report22. The logic and the strings stay untouched.

This is a rename spread over several partial files. The same suffix appears on Job22, PS22, Nice22, Open22, Extra22, section22, Tune22, trial22, pending22, saver22, Debloat22, Sync22 and others. Every reference and every file-header comment has to move together, or the build breaks. I can't simply drop the suffix everywhere because some plain names may clash with existing members. Job, report and Sync are fine, but each new name needs a check for collisions, including the temp-cleanup caller that now calls ChangeJob. A test should pin down that the guard still refuses overlapping jobs. It should also confirm that a result still lands in the pinned block after report is rebuilt, and that done still gets the raw, possibly empty, string.